When a member opens a registration record that has an order, the order's payment type and status show blank or raw codes instead of readable names. The linked order should show the same pay-type and status names that the member centre's order list shows.

Today RegisterItem, given a SignUp, looks up the matching order detail and loads the OrderMaster by OrderMasterId. The entity is then used as-is. PayTypeName and StatusCodeName are probably display-only properties that nothing fills when the row comes from the database, so the page shows nothing useful for them. Elsewhere, AuthedCenterBase fills these fields from the option service's GetPayType and GetOrderStatus dictionaries with GetValueOrDefault. I want to follow that same pattern here rather than hard-code names or add a join, so the labels stay consistent and live in one place.

Plan: inject IOptionService and set both names right after loading the master. Pickup and store names are left out, since this view probably doesn't show them, though that still needs a look. One risk: FirstOrDefault can return null when the detail points to a missing master, and writing the names would then throw, so a null check is worth adding. A test should load a sign-up with a paid order and assert that both names match the option service's values.